With several E011V3N enemies in a scene, they interfere with each other. When one enemy gets into range, the others behave as if they are in range too. When one fires a volley or is knocked back, every other copy pauses its chase or attack, or ignores hits. Each enemy should track its own range, attack, knockback and movement state, so that enemies act independently.

OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all declared static. So there is one value for the whole class, and the summary even says every instance shares them. If one enemy sets Attack after firing, every enemy stops moving toward the player and stops launching volleys until CanAttack clears the flag 3 s later. A hit on one enemy sets EnemyOnKnockBack for 0.1 s and EnemyKnockBack for 0.3 s, and that stops chasing and gates damage for all of them. The BulletGatlingun gate also becomes global, so one gatling hit can block gatling damage on other enemies. I'll make these five fields instance fields and update the XML comments and class summary to match. I'll leave faceLeft and enemyDefeated static, since they are described as being for communication with other scripts, and changing them is outside this fix.

The risk is other scripts that read E011V3NScript.OnRange, Attack or the other flags through the class name. Those references will stop compiling and will need an instance reference instead. I still need to search the project for them. The Inspector will also start showing these public fields per object. A test should spawn two enemies, put only one in range or hit only one, and check that the other's flags and behaviour don't change.